Loading the GFOS settings for absence master data crashes with a null reference whenever the web API call returns no result. The screen should survive that case: the current settings should simply be cleared and the header list left unfilled, matching how new settings are already handled.

Right now the load method calls WebApiLohn.Execute with SelectFehlzeitenStammGFOSEinstellung and immediately dereferences result twice. Once is for AktGFOSEinstellungen.CopyFrom(result.BridalorIntegrationGfosEinstellungen), and once is for the null check on BridalorIntegrationGfosStammFehlzeiten. The existing comment even admits there is no null check here, unlike NewEinstellungen. So a null result, probably from a failed or empty request, throws before CheckButtons runs. I'll use the null-conditional operator in both places. That way CopyFrom receives null, and the header loop is skipped.

I'm keeping the copy-into-existing-instance approach rather than an early return. Bindings hold on to AktGFOSEinstellungen, and the settings should visibly clear instead of keeping stale values. This relies on CopyFrom accepting null and resetting the fields, which still needs a look. I'll update the comment to say that a null result clears the settings. A test should feed a null result and assert four things: no exception is thrown, the settings are cleared, CheckButtons still runs, and the header collection gets no rows from this call.